The chip defect checks each build their reported result by hand. Every time a blob check finds something, it repeats the same steps: set the defect type, the count and the found flag, and under showTest attach the transformed region, the union of the blobs and the flaw records. The flaw records are built inline in several places with the same fields copied over. These copies can drift apart, so the same kind of finding may be reported differently depending on which check made it. I want every check to report the same way, with no change to what each check reports.

Right now the matching check, the outline check for 缺损, and the region-type check each build their result by hand. When a whole region is itself the flaw, as with "未匹配" after a failed match or the region-type failure that uses defectData.funtype, the code creates a FlawInfo inline. It sets desc, runs CalFeatures on the region, copies imgchannel, sets area_rate to 100 and appends it. The 缺损 branch sets funtype, DefectCount, the showTest regions and Found itself. The 多金 branch in the neighbouring file repeats the same steps. The XLD-based branch builds one FlawInfo with area_rate from AreaRate(DefectRegion, regionTrans), which is what AddFlawInfos already does for each blob.

I plan to put these steps into two shared helpers next to AddFlawInfos. One adds a single FlawInfo for a whole region with area_rate 100. The other reports the kept blobs: it sets funtype, sets DefectCount from the blobs' object count, attaches TransRegion, the union and per-blob flaw infos under showTest, and sets Found. I am leaving area out of the report helper on purpose. In 缺损 and 多金 it is the largest blob area, but the checks do not all agree on what it means, so each caller keeps setting it before the call. I am not folding the TransRegion assignment and Found into the whole-region helper either. In those branches they sit around the flaw info in ways the caller controls, for example result = true in the type check.

Some details matter. DefectCount now comes from kept.CountObj() and no longer from a local count. For 缺损 this is the same regionSel, so the value should match. In the XLD branch I pass the unioned DefectRegion to AddFlawInfos. Since it is a single object, that should still give exactly one FlawInfo. I still need to check that AddFlawInfos computes area_rate through AreaRate the same way, and that it does not touch DefectRegion or TransRegion. The 多金 and split checks in the other file should switch to the same helper. The split check should then collect its kept blobs as separate objects instead of one union, so their count and flaw infos come out right.

A test should run each check with showTest on and off. It should compare funtype, DefectCount, area, Found, the number of flawInfos, and each entry's desc, imgChannel and area_rate against what the code gives today, including the area_rate of 100 for whole-region flaws.